Sending mail from the in-game form has no test coverage. We want a test confirming that an empty form sends nothing, that a filled form delivers exactly the recipient, subject and body typed, confirms the send, and then clears itself for the next message.

The comms tests already drive windows through GameFixture: they load a scene, tap buttons and let a fake server answer. I want the mail form covered the same way, going through its own send button rather than calling the network layer directly, so the test exercises the real wiring between fields, request and confirmation. The behaviour it should pin down has three parts. First, tapping send on a fresh, empty form should not start loading; I check that WindowManager.defaultManager.isLoading stays false. Second, after setting to, subject and message and giving game.mail.send a reply of "{}", the LoadingWindow's message should reach "Message sent!" within 10 frames. Third, the recorded request should carry toUser, subject and message exactly as typed.

I also want to confirm that the form starts over afterwards, with the recipient field back to "Username..", which is probably its placeholder text. The test has to clean up after itself by hiding the LoadingWindow and destroying the form, so that later tests do not see a leftover loading state. This is a test only; I do not expect SendMailForm to need changes, but if any step fails, that is where I will look next.